The viewer offers no way back to the main menu. Once a race is on screen, the user cannot return to pick another race. The viewer should have a Menu button that brings the menu back and hides the viewer. Picking a race from that menu should load it and show the viewer again.

Separately, a scripted click whose listener throws currently aborts the whole command run. It should be logged and the run should go on, as a real UI event would.

The viewer panel is built in Program alongside its logo and the FullScreen button, but it has no Menu entry. The HUD's Menu object already carries a UI_MainMenuHandler with callMainMenu. So I can add a "Menu" press on the viewer wired to that handler, found under hud.transform by "Menu", rather than writing a new return routine. The other part of the round trip lives elsewhere. The historical dropdown should go through StateController.runModeShared instead of postRaceSelection, and showRace has to hand the race the screen whenever boats exist, not only when show is set. I still need to check those against the viewer coming back.

The command runner currently calls Click, Select or Slide directly. If a listener throws, such as callMainMenu reaching into something not yet set up, the exception escapes Command and ends the script. Unity's event system only logs listener exceptions, so I wrap those three calls in a try that reports through Debug.LogException. The "GUI/" and missing-object branches stay outside it.

A test should click HUD/Viewer/Menu and then assert that MenuBase exists and the viewer is gone. After a pick, MenuBase should be gone again and the race should have its yachts.